The charge-weight code in the discount handling uses single-letter locals such as a, q and x for the charge weight in kilos, the kilos above the first one, and the count of extra weight steps. The same arithmetic is copied into several branches, and the names hide what each value means. That makes the weight and extra-charge logic hard to review or fix. I want these locals renamed so each name says what it holds, and the calculated totals and extra charges must stay exactly as they are now.

In each discount branch the code reads txt_Disc_ChargeWeight.Text as grams, divides by 1000 into a double called a, takes Math.Ceiling of it, and converts it to int total_kg. That value feeds the per-shipment-type extra-kilo checks, such as total_kg - 2 > 0 for type 22. In the "SPECIAL DISCOUNT" branches that apply when the weight is over 1000, another double q holds the weight in kilos minus one. more_weight is q times 1000, and x is more_weight divided by 500 when comFunction.Express_Id is 880 and by 1000 otherwise. Add_charges is Math.Ceiling(x) converted to int. The comments explain the intent, but the variables themselves say nothing.

The fix is only a rename. I'll call a chargeKg, because it is the charge weight in kilos, rounded up after the Ceiling call. I'll call q extraKg, because it is the kilos above the first one, and x extraSteps, because it counts the 500 g or 1000 g steps. I'm keeping more_weight and total_kg. They already read well, and renaming them would spread the change further than needed. The branches are near copies and the repetition suggests pulling the calculation into a helper. I'm not doing that here. The branches differ in small ways: one sets f_cityId and t_cityId first, and two assign extraSteps = more_weight / 1000 before the if/else overwrites it. A helper would have to hide or settle those differences, and that is a behaviour question, not naming.

The redundant first assignment stays in those two SPECIAL DISCOUNT branches. It is dead, because both arms of the following if/else assign extraSteps, but removing it falls outside a rename. If it still looks odd after this, it can be cleaned up separately.

Each rename stays inside its own block scope. The same names are reused across sibling else branches, just as a, q and x were, so there are no clashes. I need to check that no enclosing scope already declares chargeKg, extraKg or extraSteps, which would cause a C# shadowing error. A build will catch that. Every read and write of the old names within each block has to move together, including the final Math.Ceiling argument, or the code won't compile.

Edge cases are unchanged because the expressions are identical. A weight of exactly 1000 still gives chargeKg of 1. The SPECIAL DISCOUNT path still requires more than 1000 g. Floating-point results from dividing by 1000 then multiplying back by 1000 still pass through Ceiling in the same order, so any rounding quirks at exact boundaries stay the same. The Convert.ToDouble calls still throw on empty or non-numeric text, as they do today.

The useful test is a characterisation test run before and after. Feed charge weights such as 1000, 1001, 1250, 1500 and 2000 grams through each shipment type, with Express_Id at 880 and at another value, and check that total_kg and Add_charges match. For example, 1250 g should give total_kg of 2. If the logic can't be reached without the form, a build plus a manual check of a few weights in each discount mode will do.